The generated test scenes are silent in the dungeon. No scene has a music player, there is no random background ambience once a level is built, and crates make no sound when they hit things. We want the dungeon and its props to sound the way they do in the game, so that audio behaviour can actually be exercised.

Right now the dungeon builder sets up the GeneratorV2 with tile sets, size limits and an enableAfterGeneration list that holds only the spawn. The crate prefab gets a mesh, a rigidbody and the prop components, but nothing for audio. A randomizedSfx looks up the music player's SoundFX source in its Start. When a level is loaded directly, that source probably only exists after the first frame. So I can't place the ambience object active in the scene. Instead I'll add it to enableAfterGeneration, so it turns on together with the player. I'll extend the existing array rather than rewiring it, so the spawn stays in the list.

For crates, I'll give them an AudioSource, a RigidbodyCollisionSounds with a hard and medium hit profile, and a silenceSfxAtStart pointed at that source. Then settling at spawn won't clatter. The menu's standalone SoundFX object goes away, because the shared music player now provides it in every scene. A test should check that the ambience object appears only after generation and that a crate hit plays a clip.